The watermark drawing code passes `m_imgMarca` to `ImageManipulation.ImagenAScala` with an explicit `(Image)` cast, even though the variable is already declared as `Image`. The cast is noise that makes readers wonder whether a conversion is needed. The call should read plainly, with the same scaling and drawing behaviour.

Here `m_imgMarca` is declared as `System.Drawing.Image` and set from `Image.FromStream(m_mm)`. It then goes to `ImagenAScala` with the width and height from `Interop.TwipsToPixels(0, 0, m_proporcion)` and `Interop.TwipsToPixels(0, 1, m_proporcion)`, and the result is assigned back. The `(Image)` cast turns an `Image` into an `Image`, so it does nothing at runtime. It also suggests a type mismatch that does not exist.

I'll drop only the cast and keep the arguments and the following `e.DrawImage` call as they are. Overload resolution on `ImagenAScala` could in principle change if other overloads take a subtype or `object`. The argument's static type is `Image` either way, so the same overload is picked. Nothing else in the file needs to change. No new test is needed beyond confirming it still compiles and the mark renders as before.